The map editor's load, save and save-as paths mishandle failures. If a binary map file is truncated or corrupt, loading fails partway and leaves the current map half replaced, with the new size but a partly filled grid. A map holding squares that match no tile id can still reach the save path. Save-as also breaks when the maps directory does not exist. A failed load should leave the current map untouched, invalid maps should be rejected before writing, and the save dialog should open regardless.

Today `open` assigns `size` straight from the two `Int32` values it reads, allocates `map` at those dimensions, and then fills it cell by cell with `getType(br.ReadChar())`. Any exception from a short or damaged file lands in the catch, which shows a warning. By then `size` and `map` already hold the new dimensions and a partly filled grid. The fix is to read the size and grid into locals, `_size` and `_map`, and assign them to the statics only after the loops finish. On failure nothing is published. I prefer this to restoring old values in the catch, as the other map class does with `oldSize`, because the current state is never touched until the new map is complete.

`save(string)` gates only on `check()`. A grid containing `enumSquare.none`, from characters that match no tile, has no id to write. So I'm adding `0 < getSquareNum(enumSquare.none)` to the pre-write gate, which keeps an existing file from being opened for a map that can't be written. The parameterless `save()` calls `Directory.SetCurrentDirectory(directory)` unconditionally, and that throws when the folder is missing. I'll guard it with `Directory.Exists` so the dialog still opens. The sibling map classes need the same guards. Tests should cover a truncated file leaving `size` and `map` unchanged, a map with a `none` square returning false without creating a file, and `save()` working with no maps folder.